When no mail is selected and the player tries either of the two mail actions in the mail group UI, the OK tips box shows the wrong text, or nothing useful, instead of the localized "must select one mail" message. The player should see the proper prompt explaining they need to select a mail first.

In the two branches of MailElemGroup that handle "nothing selected", the message is built as SystemTips.GetTipsContent(SystemTips.GetTipsContent("Mail_MustSelectOneMail")). The inner call already turns the key into the display text. The outer call then treats that localized sentence as a key, which probably finds no entry. So the TipsBoxContent gets whatever GetTipsContent returns for a missing key instead of the real prompt. The first branch sits after the path that sends a ClientNet request. The second sits after the attachment-claim path, which pushes "Mail_NoAttachersToDraw" to BubbleTips with a single lookup.

The fix is to drop the extra wrapping so each site makes one lookup on the key, the same pattern the BubbleTips line already uses. I'm fixing both sites together because they contain the identical line. Changing GetTipsContent to tolerate already-resolved text would only hide the mistake. A test should pin that with no mail selected, both actions open the OK box showing the text for "Mail_MustSelectOneMail".